The trigger handler for lightbulbs in CuBiggly tests the "Lightbulb" tag twice in separate blocks, so it is hard to see that recording the bulb and snapping to it are one case. It should read as one lightbulb branch, with behaviour unchanged.

Right now the handler first checks `other.CompareTag("Lightbulb")` to set `_CurrentLightbulb`. It then runs a second, independent `if` that repeats the tag check together with `!_IsAutoMoving`. That second block clears `_MouseDown` and tweens only the x position toward the bulb with `DOMove` over 0.5s using `Ease.OutCubic`. The two blocks only ever run for the same tag, and the comment about tap-driven moves sits between them. A reader has to compare the two conditions to see they belong together. I'll nest the auto-moving check inside the single lightbulb branch so the tag is tested once and the comment sits next to the code it explains.

An early return for non-lightbulb colliders would also remove the duplicate check. Nesting keeps the change local and doesn't alter how the rest of the method flows. Behaviour must stay identical, and a test should pin that down:
- During an auto move, `_CurrentLightbulb` is set and no snap tween starts.
- Outside an auto move, the bulb is recorded, `_MouseDown` becomes false, and x snaps to the bulb's x.
- Colliders with other tags change nothing.